Add and remove on the HVC management administrators endpoint both send a POST to the same path with the same single group_name input. Nothing in the outgoing request tells the server which of the two is meant. The request for each operation should carry its own action, so that adding an administrator group and removing one reach the server as different calls. Other definitions with the same shape need the same fix.

Right now add_Def and remove_Def in the administrators definitions both point at "/hvc/management/administrators" with POST. The doc comment says the operation name is the only thing that tells them apart. That name lives only on the client side. Once the REST metadata builds the method and URL path, the two requests are probably identical, so the server cannot tell an add from a remove. The fix that fits the existing data is to put the action into the path string given to OperationDef, as "?action=add" and "?action=remove", and to update the comment to say the query is what separates them. I am not adding a separate action field to OperationDef or changing the request builder, because the URL template already carries this and every definition can follow the same pattern. Set uses PUT and takes a set of names, so it stays as it is.

The same bug appears wherever operations share a path and a verb: tag associations for VMs and hosts, hlm community add/remove/check, and probably others I still need to check, such as the vcha and guest customization definitions. One thing to confirm is that the URL path builder keeps the query string when it fills in templates like {tag}. A test should build the method plus URL path for each group of operations that share a path and verb, and assert that the results within each group are distinct.